The fade helper keeps the length of the running fade in a field named as if it were a delay, yet it holds the fade's duration: it is set from DoFade's duration argument and bounds the ApplyFade loop. The name misleads anyone reading or changing the code. It should say what it holds, and behaviour must not change.

DoFade stores `duration ?? _fadeDefaultDuration` into `_currentFadeDelay`. ApplyFade then loops while `timeSpent` is below that value and divides by it to get the normalized lerp time. Nothing waits before the fade starts, so "delay" is the wrong word. The summary comment already calls it the "Duration of the fade currently running", so I'm renaming the field to `_currentFadeDuration` to match the comment and the `_fadeDefaultDuration` it falls back to. I'm deliberately not touching logic. The documented quirks stay as they are: a later DoFade changes the length of a fade still running, and a zero or negative duration skips the loop and snaps to the target after one frame.

The field is private, so any other references probably sit in this class. I still need to search for them and for any serialized or reflected use before renaming. A rename can't change runtime results, so existing fade tests should pass unchanged. The one thing worth pinning down is that DoFade with an explicit duration, and without one, still reaches the target alpha over that time.